Missing values in numeric database columns don't come back as NaN reliably. When a value arrives as a plain null, as EF Core gives it, instead of DBNull, our helper turns it into 0, which looks like a real reading. Null and NaN should map cleanly both ways on both data paths, and the helpers should be easy to call inline. SQL failures should also be logged under a database-error category, not the generic one.

Right now DoubleOrNaN only checks `value == DBNull.Value`. Anything else goes to Convert.ToDouble. That is fine for ADO.NET readers. But once values come through EF Core or another path that yields a real null, Convert.ToDouble(null) returns 0 instead of NaN. A missing reading then quietly becomes zero. The fix is to treat null the same as DBNull in that check. DoubleOrEFCoreNull already maps NaN to null for writes, so the two helpers mirror each other. I am also making both of them extension methods on `this double` and `this object`. Call sites then read as `reading.DoubleOrEFCoreNull()` and `row["x"].DoubleOrNaN()`, and the existing static call style keeps compiling. The enclosing class probably needs to be a static, non-generic, top-level class for that, so I need to check it. An extension on object shows up everywhere in IntelliSense, but that is acceptable inside this namespace.

The log category enum is being reorganised alongside this, with Fatal becoming Critical and Info becoming Information elsewhere. So the two catch blocks in ExecuteNonQueryCommand and ExecuteQuery move from LogCategory.Real to LogCategory.DbError. The message text and the rethrow stay as they are. A test should check that DoubleOrNaN returns NaN for both null and DBNull.Value and converts ordinary numbers unchanged. It should also check that DoubleOrEFCoreNull returns null for NaN and the value itself otherwise.